A host composing a PvP client today has to bind several things itself that the multiplayer binders inject but never bind. Among them are the game-data serialization platform, the retry parameters, cheater metrics, the simulated game spawner and the RNG provider. None of these is really the host's choice, because both clients and the server have to agree on them. The multiplayer binders should supply them, so a host only binds what is genuinely its own.

Right now PvpClientBinder binds things like PlaySimulatorDecider, PlayServiceProcessor and GameCommandSerializer. It leaves ISerializationPlatform, PvpRetryParametersFactory, PvpCheaterMetrics, SimulatedGameSpawner and DefaultRngProvider to the host. The test host fills that gap by binding them itself, and it exposes a CreateSerializationPlatform helper that builds a ModelSerializationPlatform from GameTypeModel.Create(). The serialization must match what the other client and the server use, so letting each host pick it invites mismatches. The retries, the cheater count and the predictor's spawner and RNG likewise aren't host decisions. I'll bind all five in PvpClientBinder, with a comment saying why. The request plumbing (CancelableDelayHandler, ServerRequestErrorLogger, JsonClassDeserializationWrapper) moves the same way into PvpServerCommunicationBinder.

Then the host drops those bindings and its helper. One test that called the helper builds the platform inline. The end-to-end tests snapshot through each client's own bound ISerializationPlatform, with an optional model for the predictor's copy. That pins down that the binder's platform is the one a client actually serializes with. I should check that no other host binds these types too, since a double binding will probably conflict.